Several local variables in the UI scripts have names that mislead. In the system menu's Start, a local named the same as the static oldFullscreen hides that field, and a comment has to warn that the static is not set. In the graphics options, the previous resolution index sits in a local called oldOutline. A reader can misread what is being stored or restored. The locals should be renamed to say what they hold, with no change in behaviour.

In Start, SystemMenu reads Screen.fullScreen into a local bool called oldFullscreen and copies it into prevFullscreen and fullscreen. The name hides the static oldFullscreen field, which the revert prompt relies on. A comment explains that the static is untouched, but the shadowing itself is the trap. Someone editing Start could easily believe they are setting the static. In the resolution grid code, oldOutline holds selectedRes from before the SelectionGrid call. The name has nothing to do with outlines, and it then feeds oldResolution.

I'll rename the Start local to currentFullscreen, since it is simply the current screen mode, and drop the warning comment that is no longer needed. I'll rename oldOutline to oldSelectedRes, because it is the selection index captured before the grid is drawn. I could instead assign the static directly in Start and remove the local altogether. That would change behaviour, because oldFullscreen would then hold the startup mode rather than the value saved just before SetResolution, so I'll leave the static untouched. The later assignment of oldFullscreen from fullscreen inside the selection branch really does target the static, and stays as it is.

Nothing outside these methods should depend on local names. The comparison, the assignment to oldResolution, the SetResolution call and switchingRes stay the same. The same kind of cleanup goes into the other UI scripts. A test should pin down behaviour: after Start, prevFullscreen and fullscreen match Screen.fullScreen. When a new resolution is picked, oldResolution receives the previous index, and the revert prompt still restores the earlier resolution and mode.